The list returned by BOPDS_CommonBlock.PaveBlocks() does not keep its owning common block alive. If the common block wrapper is collected or released while the caller still holds the list, the list points at freed native memory. The list should stay valid for as long as it is in use.

Right now PaveBlocks() wraps the native pointer from BOPDS_CommonBlock_PaveBlocks as a BOPDS_ListOfPaveBlock with ownership false and no parent. The comment on it admits the list does not keep the common block alive. That list is a view into memory the common block owns. A caller can hold the list, drop every reference to the common block, and let the GC finalize it. The list then reads freed memory. I pass `this` as the parent argument so the list wrapper holds a reference to the common block and it cannot be collected early. Ownership stays false, because the list still must not delete the native memory.

The BOPDS_ListOfPaveBlock constructor probably already accepts a parent parameter, but I still need to check that. Faces() and other accessors in this class that return views of internal data probably have the same problem and are worth reviewing. A test should take the list, drop the common block, force GC and finalizers, then check the list is still intact. An explicit Dispose of the parent is a separate case the parent reference cannot prevent.